The input manager's repeat, button-repeat, trigger, release and press queries, handler unregistration, and the gamepad "not held" check are hard to follow. Their locals have names like num, flag, flag2, dictionary, dictionary2, item and item2, which say nothing about what they hold. The repeat logic in particular is subtle, and the current names make it easy to misread which table is the counter and which is the press mark. I want these locals renamed to say what they mean, so that the code is easier to review and maintain. Input behaviour must not change at all.

Several methods in InputManager share one shape. Each looks up player_to_input_index[player_index] into a local called num, then ORs results into a bool called flag. In repeat and buttonRepeat, two per-player dictionaries are pulled out as dictionary and dictionary2. The first is the Dictionary<Command, int> from command_repeats_array and the second is the Dictionary<Command, bool> from command_repeats_press_array. A second bool, flag2, then records whether the command is still waiting on its counter. It is true when the counter table holds the command and its value is below repeat_timer_maxvalue. The method returns !flag2, and for the four directions it writes the same value into all four press marks. The comment already explains the timing, but the code beside it reads as flag versus flag2, so it is easy to confuse the two.

None of this is a bug. The problem is only that the names hide meaning. I am renaming locals and changing nothing else. num becomes input_index everywhere, since that is exactly what the lookup returns and the same name already appears as a field on the operations (triggerOperation.input_index). In repeat and buttonRepeat, the dictionaries become repeat_counters and repeat_press_marks, the first bool becomes pressed, and flag2 becomes repeat_waiting. That name reads correctly in the condition, in the four direction writes, and in the negated return. In trigger, release and the plain press path, the accumulator becomes triggered, released or pressed to match the method. In the unregistration loops, item and item2 both become key.

I considered going further: pulling the duplicated direction block out of repeat and buttonRepeat, or deleting the commandList local that repeat fetches and never uses. I am not doing either here. A rename-only pass is easy to verify by reading, while merging logic or removing lookups could change behaviour in ways that need their own review. The input_mapping[command] lookup could in principle throw for an unmapped command, so removing it is not purely cosmetic. Likewise, buttonRepeat calls buttonPress with player_index, while the other paths pass the mapped input index. I keep the argument exactly as it is and note that it probably deserves a separate look.

There are a few scoping details to check. Naming both foreach variables key is fine because the two loops sit in separate branches and their scopes do not overlap. In trigger, release and the press path, no other local named input_index, triggered, released or pressed exists. In the gamepad check near the end, input_index only replaces num in the index into gamepads. The new names must not collide with any static member of InputManager. I need to confirm that against the rest of the class, since a clash would silently shadow a field.

Nothing outside this file should need to change, because every renamed identifier is a method-local or loop variable. Public signatures, parameter names such as trigger_once, and the lock on LockHandlers all stay as they are.

Tests should pin down that behaviour is identical. They should cover four things. First, a held command fires on the first frame and then again on the cadence the comment describes. Second, rolling between directions while held does not fire again at once. Third, trigger with trigger_once adds the command to already_triggered only when something fired. Fourth, unregistering an owner removes its keys from monitored_keys and clears its bits from monitored_buttons.